Several controls on the main window do nothing when used. Double-clicking a watermark on the preview does not select it, though the labels say "Double-Click to Select". Unticking the include box for a text watermark leaves it on the picture. The two "Unuse all" menu entries for text and image watermarks do nothing. The FAQ, Help and Video Guide menu items and the small link pictures open nothing. Tab changes cannot be blocked while the app needs to stay on one tab. Each of these should do what its label promises.

Form1 handles mouse down, move and up on PBmainImage, and drag-drop. It has no handler for PBmainImage.MouseDoubleClick, CBshowTextWM.CheckedChanged, the two Unuse-all menu items, TabControl1.Selecting, the FAQ, Help and Video Guide menu items, or PB1 through PB7. The designer wires these controls, so they appear and respond to clicks, but nothing runs. Most of the work they should trigger probably already exists in the helper classes, so each handler only needs to route the event there. Each one except the Selecting and link handlers returns early unless bFormShown is set and AppBusy is false, as the other handlers do.

On double-click, the tab decides what is picked. Tab 1 calls txtCtrl.SelectText and tab 2 calls instCtrl.SelectInset, each given the mouse location and bmPreparedCanvas.Size so it can map the point onto the canvas. Other tabs ignore the double-click. For the include checkbox, I write the new state into txtCtrl.txtElmt(WorkingText).TE.CBShowTextWM and call CanvasChange. I also skip the update when WorkingText is below zero. When there is no working text, for example off the text tab, the checkbox can still change, and indexing txtElmt with -1 would fail. The Unuse-all items call the matching helper and then CanvasChange. The text helper on TextControl is oddly named UnuseAllImageWMs, so I note in a comment that it acts on text watermarks. Both probably ask for confirmation first. The Selecting handler just sets e.Cancel from bInhibitTabChange.

All the link items and pictures share one handler, which opens the forwarder URL with the sender's Name appended. One shared handler is better than ten separate ones, and it means each link's target comes from the control name. This needs ctrlInit.OpenURL to be public instead of private. OpenURL already checks that the network is available and otherwise shows an offline message. The handler only runs once bFormShown is set.

Tests should drive the running window. Unticking the include box must clear CBShowTextWM and change the tab-3 preview. Both Unuse-all items, with the prompt answered OK, must clear every text and image watermark. A double-click over watermark 0 must make it the working text. Setting bInhibitTabChange must refuse a tab change. The tab-3 preview check probably also depends on the completed view putting its result image into its picture box.